The household companion picker still uses the old trip types (Passenger, RelocationPax, BusinessCharter), while the rest of the client model now speaks of Executive and Leisure trips. Family should come along on leisure trips, and the assistant should sometimes come on executive trips.

Today the switch on TripType builds the family list for Passenger and RelocationPax trips. That list is built with OfType, so a null partner drops out and the client is never in it. It returns the assistant for a BusinessCharter trip only when the client has one and the trip roll falls under AssistantTravelsPercent. Any other type carries nobody. The trip taxonomy is being reduced to motive-based kinds that match the profile's "Executive" and "Leisure" motive keys. Nearby code follows the same scheme: ClientProjects maps Executive to a business agenda entry, and ClientIntel treats only Leisure as the family trip. So this switch has to move too, or families would never travel.

I'll map both old family cases onto Leisure and the assistant case onto Executive, keeping the guard order the same. The assistant check stays first, so tripRoll is consumed only for a client who has an assistant. That keeps the random sequence stable for everyone else. Tests should pin down four things. A Leisure trip returns the family list without touching the roll. An Executive trip with an assistant consumes exactly one roll and respects the percent threshold. An Executive trip without an assistant consumes none. Any other type returns empty and leaves the roll alone.